The interop tests, and the code they call on Module1, still use meaningless three-letter names such as caq, cas, car, cat, cau, cen, ceo, gbe, bii, cce, cei and cdy for helpers whose jobs are plain: converting a native GUID, getting, releasing, constructing and destructing a holder, and reading a buffer element. Anyone reading a failing test has to open each helper to learn what it does. These helpers should carry descriptive names that match the naming the rest of Module1 already uses, so the tests read clearly. Behaviour must stay exactly as it is today.

Today these tests call Module1 members by names that say nothing. caq reads a native _GUID field by field into a System.Guid. For the msclr.interop.details.aac holder, cau stores the result of fuk(size) in the holder, cas reads the held pointer without clearing it, car reads it and clears the holder, and cat passes the held pointer to ftg. gbe returns a pointer to a std.gc element by index. Other calls such as cen, ceo, bii, cce, cei and cdy are probably Get, Destruct and Construct on other std types. Meanwhile the same tests already call Destruct, ScalarDeletingDestructor, UninitializedMove, TidyInit and Buy, so the file mixes readable and unreadable names.

No behaviour is wrong. The need is readability, and the fix is renaming. The rename has to happen where each helper is defined, and every call site has to change with it. Renaming only in this test file would not compile.

Instead of inventing a unique name for each helper, such as GetAacPointer or DestructIr, I want to reuse the verbs Module1 already uses: Construct, Destruct, Get, Release, and ElementAt with an ElementAtConst form beside it. Overloading by pointer type keeps them apart, since aac*, ir*, gc*, gl*, ip* and ik* are all distinct parameter types. Destruct(record) already works this way, so the new names fit in. I'm choosing ElementAtConst for gbe because ElementAt(bytes, 4) already exists and gbe is probably its const twin. Giving it the same name would clash or make the choice of overload unclear.

Edge cases come from overloads. A call with a bare null argument can match several overloads. In the container tests, cgo(null, 1) becomes Allocate((std.li*)null, 1) for that reason, so I'll check each renamed site for a null or untyped argument. The casts already written at the call sites, such as (std.gc*)((long)record + 0x68), (std.ip*)provider and (std.ik*)((long)provider + 20), are what pick the right overload, so they have to stay. Related comments need the same update: the note on the aac Destruct that mentions car should say Release. I also need to confirm that no new Get or Construct overload takes the same parameter type as one that already exists, or the names will collide.

Other places call these helpers too: the buffer tests (gbe and cel), the container tests (cbr, cbo, cbm, cgj, cei, ced, cdz, cgl, chf) and the console Program, which calls caq and cex. All of them move in the same step, and I'll search for any other callers.

The existing tests are the check, since the point is that nothing behaves differently. The GUID round trip should still compare equal through ToGuid. The holder test should still show that Get and Release return the same pointer, and that ftg on the released text works after Destruct. The tests that expect InvalidOperationException on a double free, for the std.ir block and the kernel_provider, must still throw. That shows the std.ir Destruct overload and the kernel_provider ScalarDeletingDestructor still free what they did before. The synth_record copy must still read "xyz" through ElementAtConst.